The "Browse..." buttons next to the launcher path and the extra options path in the RadeonPro main form do nothing when clicked. Users have to type or paste these paths by hand. Clicking each button should open a picker and fill the matching text box with the chosen path.

In the designer code, BrowseLauncherButton and BrowseExtraOptionsButton are built with text, tab index and visual style, but no Click handler is wired to either one. That is why clicking them does nothing. The fix belongs on both sides. MainForm gets the handlers. The launcher one reuses the existing BrowseExecutable helper and writes to LauncherBox only when the result is non-null, so a cancelled dialog leaves the box unchanged. The extra options one opens a FolderBrowserDialog, starts from the trimmed contents of ExtraOptionsBox, and writes back only when the result is OK.

The designer file then hooks each button's Click event to its handler, next to the other button setup. I add the subscriptions there and don't attach them at runtime in the constructor, because that keeps the wiring where the form designer expects it. Both handlers must exist under exactly these names, or the form will not compile. A quick check should confirm three things: each button opens its dialog, cancelling leaves the text untouched, and confirming fills the right box.